The history entry for a stored fare that could not be created in an office only supports async recording and is filed as a background real-time error. Callers on synchronous paths need to record it and keep the returned event, and the entry should be classed as a plain error, like its sibling find-better-value entries. Its title should look up the office country through the shared office-info helper, and fall back to the unknown GDS rather than a bare zero. Async recording must keep working, and the entry's Id stays 4051.

Right now HistoryItemFindBetterValueErrorCannotCreateStoredFare declares Id 4051 and ItemClass RealTimeErrorBackground. It exposes only RecordAsync, which builds a Data object holding Gds from gdsSession.GDSType, the pcc and the error text, and passes a cancellation token through. ShowTitle reads the Data, gets the country through context.GetOfficeInfo, and uses `data?.Gds ?? 0` for both the office and the fare names. ShowDetails returns data?.Error. The file uses a file-scoped namespace. The sibling entries for remove-stored-fare, restore-FOP and alien-switch-PCC are written the same way and are changing in the same direction, so this one should match them.

The need is practical. Some callers are synchronous and want the HistoryEvent back directly, without blocking on a task. So I'll add a static Record(context, gdsSession, pcc, error). It builds the same Data and calls the base Record with Id and ItemClass. I'm keeping RecordAsync with its token parameter, so existing async callers don't break. I considered dropping it, but I don't yet know every caller, and keeping both costs little. I'll move it to the end of the class, after the Data class. The System.Threading usings are going away, so I still need to check that Task and CancellationToken resolve in this project, probably through implicit usings. Its comment says the class is always background, and that stops being true once the class changes. I should correct that wording rather than leave it.

ItemClass changes from RealTimeErrorBackground to Error, to line up with the siblings. The sibling alien-switch entry notes that Id and class are what the base records and matches events on. So I need to look at how entries already stored under the old class are matched before I rely on this. Id 4051 itself stays the same.

In ShowTitle, I'll switch the lookup to GdsOfficeInfo.GetOfficeInfo(context, data.Gds, data.Pcc), the shared helper the siblings now use, and replace the literal 0 fallback with GdsEnum.Unknown. The fallback then says what it means and doesn't depend on the enum's numeric layout. The conditional reads as `data == null ? null : (lookup ?? string.Empty)`. Null data gives a null country, which interpolates as empty parentheses with Unknown office and fare names. A known data object with an unknown office, or no country, also gives empty parentheses. ShowDetails stays the same: it returns the raw error, or null if either the data or the Error is null. Data gains an explicit parameterless constructor, which keeps deserialization straightforward. The namespace moves to block form with WebLogBase imported, as the siblings do.

Other things need to change alongside this. The sibling history items get the same treatment. Any call sites that should record synchronously need to switch to Record, and the GdsOfficeInfo helper and the base Record overload must exist with the signatures I'm calling. Those are in other files, and I'll check each one rather than assume it.

A test should pin down several things. Record returns an event with Id 4051 and class Error. Its stored Data carries the session's GDS type, the pcc and the error text unchanged. RecordAsync produces the same data. ShowTitle for a known office includes the country code and the "Cannot create new" text with the fare name. ShowTitle for an unknown office shows empty parentheses, and with null data it renders without throwing, using the Unknown names. ShowDetails returns the error text, and returns null for null data.